In the trigger guide view, the two methods that decide whether the current trigger object should stop the player (GuideStopPlayerMove) or advance the guide (NextDriver) build their decision in a local boolean called `num`. The name hides what is being checked, so the guide-trigger logic is hard to read and easy to misread when someone edits it. The local should say what it means, and the behaviour of both methods must stay exactly as it is.

Today both methods compute a flag by checking `nmGobj.IndexOf(...) >= 0` against a chain of substrings. GuideStopPlayerMove checks `TriggerName` and then "Stop". NextDriver checks "forntGuideTrigger", then "PlainDescGuideTrigger", then "forntGuideUpSliceTrigger", and finally `TriggerName` when it is not null. Each later check runs only if the flag is still false. The flag is named `num`, which reads like a count and tells the reader nothing. I plan to rename it per method: `isStopTrigger` in GuideStopPlayerMove and `isGuideTrigger` in NextDriver, so each conditional reads as the question it asks.

I could fold each chain into a single `||` expression. That would short-circuit the same way, but it changes the shape of the code more than needed, and the null guard on `TriggerName` is clearer kept as its own step. A pure rename carries the least risk. The order of checks, the null check, the early return and the body that calls `guideData.InputEvent("DoNotPremisson", InputType.SLICE)` and `curPlay.SetisPuaseCombTime` all stay as they are, including the odd spellings. Each variable is local to its method, so no other code is affected. No new test is needed; any existing guide-flow checks should still pass unchanged.